Pull-to-refresh in the view models looks broken. The refreshing indicator switches off almost at once, while the data is still loading. The spinner should stay visible until the reload has actually finished, so users can tell when the list is current.

Right now `LoadAccesos` is `async void`. `Refresh` sets `IsRefreshing = true`, calls it, and then sets `IsRefreshing = false`. An `async void` method can't be awaited, so control comes back to `Refresh` at the first await inside the loader. The flag drops before the load completes, and the spinner vanishes early. The same pattern appears in several other view models (`LoadRoles`, `LoadModulo`, `LOADCLINICA`, `loadRequisitos` and others), so I'm fixing them all the same way.

The fix is to make the loader return `Task` and make `Refresh` async so it awaits the loader before clearing the flag. `Refresh` itself stays `async void`, because it is probably bound as a command handler that expects a void method. Constructors that call the loader without awaiting it still need a look, since exceptions there may go unobserved. I also need `System.Threading.Tasks` imported. A test should check that `IsRefreshing` stays true until the load task completes, including on the no-connectivity branch.